The blank main scene that tests build has no friend island, so code that looks up the island being visited fails when run against it. The scene should also contain the island the player views when visiting another player, the one that flies the camera there and shows it. That way those paths can run without a real scene.

SceneObjects builds a blank version of the main scene. It holds the cameras Global finds by name, an EventSystem, the player's island with IslandController, the attacked island with AttackActionMgr, the AttackController and the StealController. Each entry but the EventSystem, which is made with new GameObject, is made through BlankScene.Make with the component types the real object carries. Nothing stands for the island one looks at when visiting another player, so anything that expects a FriendIsland in the scene probably finds nothing.

The simplest fix follows the existing pattern. I add one more BlankScene.Make entry named "FriendIsland" with Island and FriendIsland, beside SelfIsland and AttackIsland, and extend the comment to describe it. I don't create it lazily elsewhere, because every other scene object is laid out here. Whether FriendIsland's Awake sets a static or registers with Global still needs a look, and so does whether the other files that change depend on it. A test should confirm that after the scene is built, a FriendIsland can be found on an object that also carries an Island.